The battle tests need to show that battle rolls come by chance, so that the simulator gives a spread of wins and losses for like parties. Reaching the simulator means opening the editor-only test menu and pressing buttons the way the scene and popups wire them. The shell tests already have helpers for this, but other test classes cannot use them.

In ShellTests, Press finds a UIButton at a path under a root object. It has SceneDirector.BuildButtonMessage wire the button to the target's "Message", as the scene or popup would. OpenTestMenu takes the current WorldScene's _globalMenu and presses its DevelopTest button, which shows in the editor only. Both helpers are private, so the new BattleTests case that opens the test menu, starts BattleTest and then Simulator, and presses the Simulator and OK buttons cannot call them.

I will not copy the helpers into BattleTests. I make both of them internal, which lets tests in the same assembly share them and keeps them out of any public surface. ShellTests itself changes only in those two access modifiers. The new test should pin down that, after a short battle and a return to World, a 100-run simulation leaves both _winCount and _loseCount above zero and EngineLoop.Errors empty.